Editing a supplier account online wipes out or overwrites when it was created and who created it, because the saved record is built entirely from the submitted form. The original creation date and creator should survive edits so account history and audit data stay accurate.

Today the online edit path loads the stored account into l_objAccountExisting through GetAccountById, but only uses it for the account-number uniqueness check. The entity that gets queued is a fresh Accounts injected from _SupplierAccount, so whatever the view model carries for CreatedDate and CreatedBy, possibly empty or defaulted, replaces the stored values. I could switch to merging the submitted fields into the stored record. But the code deliberately queues the whole view model, and a merge would change behaviour for every field. The narrow fix is to copy the two creation fields from the existing record onto _SupplierAccount right after the lookup, before the injection.

If no stored record is found, the lookup leaves l_objAccountExisting null, so I guard that and keep the submitted values. The comment about the whole view model being taken has to mention the exception. A test should edit an account while submitting a different or empty creation date and creator, and confirm the persisted values match the originals while other fields update.